When an enemy takes a second lethal hit in the same frame, its death is processed twice. It pays its reward twice and counts off the alive counter twice. That can end the wave early while another enemy is still on the field. Each kill should count and pay exactly once.

In EnemyObject, the death path runs whenever health is at or below zero. It completes the tween, calls EnemyCounter.DecreaseCount, removes itself from EnemyHandler.ActiveEnemies, calls Destroy, calls Die, then pays currencyValue. Destroy is deferred to the end of the frame, so a second TakeDamage in that frame passes the same check and repeats everything. AreAllEnemiesDefeated uses <= 0 to tolerate the extra decrement. With two enemies, a double-hit drives the count to zero while one is alive, and the wave can clear. I'll make the death path depend on whether the enemy was still listed, so the return value of ActiveEnemies.Remove decides it. That is cheaper than adding a separate dead flag, and the list membership already says whether the enemy is still alive. The comment in AreAllEnemiesDefeated that justifies the <= 0 check no longer holds, so it goes.

The test sets enemyCost to 2.5 so the wave spawns two enemies and waits until the spawn budget is spent. It freezes the second enemy, hits the first twice with 1e6 damage, and asserts money rose by exactly one currencyValue and enemiesAlive is 1. It then checks the wave has not ended after waiting 6 and cleared is still 0.